The main window's code is hard to work on because its fields have meaningless names. The file list, the add-files dialog, the preview player, the refresh timer, the extender hook, the form frame and the list of items being converted all go by random-looking identifiers, and some by single letters. Reading or changing the add, remove, selection and conversion handlers means constantly looking up what each field actually is. I want every one of these fields to have a name that says what it holds, with the application behaving exactly as before.

The handlers in this part of the `Main` partial class work correctly, but they can only be read by tracing declarations. The click handler that starts a conversion asks `xY6rnowg28` for `OnMainAction`, sizes the progress display from `NafrKYLxxV.SelectedItems`, stores `CreateListOfFiles(false)` into `aycrk6dSRv` and hands that list to `StartConversion`. `AddFilesClicked` configures `uWKrs8IpWX` and adds its `FileNames`. `RemoveClicked` compares `jLgrag3Pr1.FileName` with the selected row and stops playback through `CtjgcK2Wb9`. The selection method writes to a field called just `t`. None of these names hint at their role, and the fields are declared in a different file of the partial class.

I'm renaming each field after what the code does with it. `NafrKYLxxV` has `Items`, `SelectedItems`, `BeginUpdate` and `EnsureVisible`, so it becomes `fileListView`. `uWKrs8IpWX` is the OpenFileDialog used for adding, so it becomes `addFilesDialog`. `jLgrag3Pr1` is the `AudioFilePlayer` and becomes `filePlayer`. `CtjgcK2Wb9` gets the play image and is passed to `StopMenuItemClicked`, so it becomes `playMenuItem`. The timer restarted in `RefreshTimerTick` becomes `refreshTimer`, the `IAppExtender` becomes `appExtender`, the `FormFrame` becomes `formFrame`, the conversion list becomes `conversionItems`, and `t` becomes `singleSelectedIndex`, which matches the comment that it holds an index only when exactly one row is selected. The declarations get the same treatment, including `closeWhenDone`, `noVisualStyles`, `optionsProvider`, and `components` for the container field.

I could leave the names alone and add comments beside each declaration. Comments would not help at the point of use, though, where `xY6rnowg28.DoAction` tells a reader nothing. Wrapping the fields in well-named properties would keep the old names alive and add indirection for no gain. A plain rename is the smallest change that fixes readability, and it leaves every call, argument and branch as it is.

The risky part is the single-letter fields: `t`, `n`, `p`, `q`, `r` and `s`. A textual find-and-replace would corrupt unrelated identifiers and string contents, so every rename has to be symbol-aware and cover all the partial-class files together. The conversion-progress handler reads `conversionItems[e.Value]`, the closing and theme code uses `appExtender` and `formFrame`, and the designer initialization presumably assigns most of these controls, so it needs to follow too. I still need to check whether anything finds fields by name through reflection or a string, because a rename would silently break that. The designer's container field, now `components`, is also worth confirming against how the designer code disposes of it.

Nothing about the behaviour should move. The list is still disabled when the selection would bring it past 10 items and re-enabled afterwards. The last row is still selected, focused and scrolled into view. `RemoveClicked` still reselects either the focused item or the clamped saved index. The display mode is still recomputed from the built item list after `OnCreateConversionItems`, and the refresh tick still closes an open preview.

Verification is mainly that the whole project compiles with no leftover references. After that I'd smoke-test the flows touched here: adding more than 10 files, removing the final rows so the saved index clamps, clearing the list, checking that `singleSelectedIndex` is -1 for zero or several selected rows, and running conversions of one and of several items to confirm the simple and detailed progress modes.